The PlugInRuleOperator enum has gathered about two dozen alias names, such as Equals, Equal, NotEqual, Matches and AnyOf, that share values with the real operators. Plug-in code uses these names inconsistently. Each operator should have one name, and existing visibility rules should go on working exactly as they do now.

Today PlugInRuleOperator ends with a block of members assigned to existing values. Equals, Equal, EQUALS, IsEqual, Is and others map to EqualTo. NotEqual maps to NotEqualTo. Has, For and ContainsAny map to Contains. Matches and IsMatch map to MatchesRegEx. NOT_MATCHES maps to DoesNotMatchRegEx, and AnyOf maps to ContainsOneOf. Because these are only aliases, every rule already evaluates as its canonical operator. Keeping them is still costly. Plug-ins write Matches in one place and Equals in another. Enum.GetName and ToString return an unpredictable name when several members share a value, which can affect anything that serializes or displays the operator. Names like For and Has also suggest behaviour that is not there.

I will delete the aliases and leave only the canonical members. Existing numeric values stay the same, so stored data keyed by value is unaffected. Every VisibilityRule that uses an alias has to move to the canonical name: the Git repository rules, the Python action, TFS, and probably other plug-ins. Any code that parses operator names from strings still needs a look. A test should assert that every enum value has exactly one name.